The scanner's performance counters are dead. Initializing them does nothing, and every lookup returns null, so profiles per second, points per second, exposure and batch size never appear in Performance Monitor. I want initialization to register the scanner's counter category when it is missing, and lookups to hand back working writable counters so these metrics can be watched while the scanner runs.

Right now `InitializePerformanceCounters` is an empty body. `TryGetPerformanceCounter` always returns null, and its doc comment says counters are not used. Any caller that stores the result probably null-checks it and skips the update, so nothing is ever published. The names `PerfCounterCategoryName`, `ProfilesPerSecondCounterName`, `PointsPerSecondCounterName`, `ExposureCounterName`, `BatchSizeCounterName` and the two base names are already referenced, so the wiring exists and only creation and lookup are missing. I'll confirm those constants are defined before relying on them.

Initialization returns early if the category already exists. Otherwise it creates a single-instance category. The two rates use RateOfCountsPerSecond32. Exposure and batch size are AverageCount64, and each one needs an AverageBase placed immediately after it in the collection, or creation fails. That ordering deserves a comment. Creating a category usually needs elevated rights, so the call belongs in a setup or installer path, not per scanner. For the same reason, the lookup does not create anything. It returns null when the category is absent, keeping today's null behaviour on machines where setup never ran, and otherwise opens the counter with readOnly false so it can be incremented. A test should check that a second initialization call is harmless and that lookup gives null without the category and a writable counter with it.